The line-driven test harness misbehaves in several ways. A `type` command loses trailing spaces and can alter the spacing of the text it enters. A short `drag` line crashes the harness instead of being rejected. Objects with no input field, toggle, button or text component are still treated as having one, so listings are wrong and child objects are never walked. Settling either gives up too early or burns time, and the network barely gets any real time to answer. Scripted sessions should reproduce exactly what the script says and wait sensibly for the screens to settle.

The input loop fully trims each line, skips blanks and `#` comments, echoes the line when input is redirected, and then splits it into at most three tokens. That cap is what the `type` command relies on: the path is `w[1]` and the third element is taken as the rest of the text. But `Trim()` has already removed the trailing spaces, so text ending in a space can never be typed. `click` rebuilds its argument by joining the tokens with single spaces. `drag` checks `w.Length > 2` against the capped array, then re-splits and indexes `n[3]` and `n[4]`, so a line with only two numbers gets past the check and throws.

I'll trim only the leading side and split the whole line once with no cap. Every command then checks its real argument count, and `drag` can require more than four tokens. For free text I go back to the raw line. `click` takes everything after the five-letter word and its separating space, then trims it, since an object path shouldn't depend on stray spaces. `type` looks for `w[1]` starting after the command word. Only spaces separate the two, so the first match is the path itself. The text begins one character past it, which keeps inner and trailing spaces. If nothing follows, the text is empty. Comment detection moves to the first token, which behaves the same after the leading trim. I could have kept a capped split just for `type`, but then two splitting schemes would live side by side. Reading from the raw line is simpler to reason about.

Settle currently runs up to 600 rounds of ten frames each. It stops after three unchanged snapshots in a row. `Run` sleeps only 1 ms per frame, so the simulation races far ahead of real time, and network replies can arrive after the screens already look settled. I'll make `Run` sleep a quarter of `FrameStep` per frame, which gives roughly four times real speed. Settle then stops once the snapshot has stayed unchanged for 400 ms of wall-clock time, or after 10 s in total, or when a quit is requested. Measuring stillness in real time matches the real cause of the waiting, which is the network. Counting rounds doesn't, because it depends on how many frames each round runs. Settle also drops to five frames between snapshots so that a change shows up sooner. The Stopwatch type probably needs a `System.Diagnostics` import at the top of the file, and I still need to check that.

The component checks rely on `GetComponent<T>()` returning null. In this runtime it apparently returns a blank component instead of null when none is attached. So `Describe` labels plain objects as inputs, and `Walk` never descends below them. A small generic helper will call `GetComponents<T>()` and return the first result or null. Every lookup in `Type`, `Walk` and `Describe` goes through it. The `class` constraint allows the null return.

On edge cases: `click` with only spaces after it is filtered out by the token count. Tabs are not separators, because splitting is on `' '` only, and that was already true. A `type` path that reappears inside its own text doesn't matter, because the first match comes before the text.

Tests should cover these cases:
- `type field hello ` puts the trailing space into the field.
- `type field` clears the field.
- Internal double spaces survive.
- `drag 1 2` falls through to the unknown-command path rather than throwing.
- `click` with extra spaces around the path still resolves.
- A bare object is described by its text and its children are walked.
- Settle returns soon after the screens stop changing and never runs past the total limit.